The tileset generation plugin no longer builds against the updated core libraries. The file-existence check compares against a FileError success value the file API no longer provides. The Module attribute is also ambiguous now that more than one Module type is in scope. The plugin should compile again and keep regenerating tilesets exactly as before.

Right now TileSetGeneration carries a bare [Module(...)] attribute and imports CoreResources. It also decides whether to queue a tileset by checking FileSystem.FileExists on the adapter's GeneratedTileMap() against FileError.Success. The core API renamed its enums, so the success value is now FileError.OK. The short name Module probably collides with another type that is in scope, since the other plugins qualify it too. I'll spell the attribute out as global::CorePlugins.Attributes.Module so resolution no longer depends on the using list, and drop the CoreResources import, which looks unused here. The using directives keep CorePlugins.Attributes, but qualifying fully is the way that can't stay ambiguous.

The condition has to keep its meaning. We regenerate when _recreate is set or the lookup result is anything other than success, for example a missing file. Only the constant name changes, not the inequality. Other plugins need similar renames: the debugger, git conflicts, marketplace, and the tileset editor. A test should pin down that a tileset whose generated map is absent still lands in m_queuedtilesets, and one whose map exists does not unless _recreate is set.